Doc comments on the financial-report verdict enum cite section numbers such as "§57.10" and "§46.2". These point to a spec that readers of the code may not have, so they add noise without meaning. The comments should read cleanly on their own, with the section references gone.

FinancialReportVerdict's XML doc comments mix plain descriptions with section citations. The enum summary says a run ended "(§57.10)", and StatementRefused says the user may not see the statement "(§46.2)". Someone reading the code or the IntelliSense tooltips has no way to follow those numbers. They also go stale if the document they point to is renumbered. The descriptions are clear enough without them, so I am dropping only the parenthetical citations and keeping the wording otherwise as it is.

This touches comments only. The enum's values (Reported = 1, StatementRefused = 2), the pragma, and the EditionFeature attribute keep their current form, so there is nothing for a test to check at runtime. Other files probably carry the same kind of citation. I will search the project for "§" and clean those up in the same way instead of leaving some behind. I will also watch for any place where a citation is the only content of a comment, so the sentence still makes sense once it is gone.